The compiler service no longer builds against the current shared make-context and code-block helper APIs. The call sites that register the per-make disposables and clear the controller-target-changed flag after a successful compile need to work with those APIs again. Behaviour has to stay exactly as it is: the flag is still cleared whenever the compiler succeeds, even if a later length check fails, and the storage-lifetime cache, the XRef synchronisation and the accessibility-check cache must still end when the make context is disposed. Without this, the compile pipeline cannot be built or shipped.

Right now, after a successful compile, the service clears the controller-target-changed state by calling SetControllerTargetChanged(changed: false) directly on the code block. That happens before PostCompile runs, and it happens even if a later length check fails, as the existing comment says. During make preparation, three disposables go to makeContext.Add: the lifetime cache from IBlockInterfaceCompileSupport.EnableStorageLifeTimeCache(true), the handle from EnableXRefSynchronisationOnIdentAdaption, and an OnDispose wrapper around the accessibility-check cache's Stop. Disposing the make context ends each one. Both call forms no longer fit the helper surface the service builds against. The flag update is moving to a static utility that takes the code block and a modified argument, and the registration method on the make context is now AddService. I do not change the names of the services themselves.

I am matching the new entry points one-for-one and leaving the logic alone. I could add local shims that keep the old call shapes, but that would hide the API move and leave two ways to do the same thing. The order of operations stays the same. The storage cache is registered before UpdateNeededCalls and the optional repair of unsupported blocks. The accessibility cache is started and registered only when it is non-null. The flag is reset with false inside the success branch, before PostCompile. What I still need to check is that AddService disposes in the same way and order that Add did. If it does not, the XRef synchronisation or the caches could outlive the make.

Bringing a utility class called InternalUtilities into scope clashes with the one in the BlockLogic namespace. That file now has to name its GetTopLevelTechnologicalObject call by its full namespace, and other callers of the bare name probably need the same fix. For tests, I want to pin down three things. The controller-target-changed flag is false after a compile that succeeds but fails the length check. The flag stays set when the compile fails. Each registered disposable, including the accessibility cache's Stop, runs exactly once when the make context is disposed.